Slowing a vehicle with ReduceVehicleSpeedLerp does not ease its speed down. It writes the same velocity over and over and never finishes by itself, so the coroutine runs until something stops it. The slowdown should ease from the current velocity to the reduced target over the given time and then end.

Right now the coroutine reads from, to and t once and then loops in while (true). None of the three changes inside the loop, so every pass writes the same blended velocity, 19.4 in the documented example with ratio 0.5, velocity 20, time 0.5 and a 0.02 fixed step. The loop has no exit, so it only ends when the coroutine is stopped from outside. The missing piece is that t never advances.

I want to keep the first t as the per-pass step and add it each pass, so t climbs toward 1. Mathf.Lerp clamps t, so I let the loop run while t is below 1 plus the step. That way the last pass lands on 1 or a little past it and writes the target exactly, with no separate final assignment. In the example that takes about 25 passes. The ratio is still applied twice, once in "to" and again inside each Lerp, and I leave that as it is, but the summary comment should describe the progression and where it ends. A test should check that the velocity drops on each pass and that the coroutine finishes at the target.